When the gap or timeline editing view initializes without a preview model, it fails on a null reference instead of simply skipping the preview-dependent durations. Separately, when overwrite or fill-gap is chosen as the stretch mode, the UI bound to StretchType isn't told about it, so it shows the wrong mode. Both should behave correctly.

During initialization, after computing GapDuration and MaxGapDuration, the code reads PreviewModel.CurrentPipVM. It only checks CurrentPipVM for null, not PreviewModel itself, even though the code just before this treats PreviewModel as possibly null. When there is no preview model, this dereference throws. The fix is to add a PreviewModel null check to the same condition that guards CurrentPipVM. When PreviewModel is missing, MinGapDuration and TemplateDuration then keep whatever values they had. I don't want to construct a fallback preview model, because whatever makes PreviewModel null should stay responsible for that.

In the branch that picks the stretch mode, the IsOverWriteEnabled case and the fallback case write _stretchType directly. That skips the StretchType setter, so no change notification is raised and bindings keep showing the old mode. Assigning through the StretchType property fixes this, assuming its setter raises the notification. I still need to check whether the setter has side effects beyond notifying, such as triggering recalculation, and whether any other branch in this method bypasses the property too. Tests should cover two things: initializing with a null PreviewModel does not throw, and each path raises a StretchType property-changed event.